Two local variable names in the web-service wrapper are confusing. In CheckStatus, the CheckStatusServiceClient instance is called STwebv, a name whose meaning is unclear and that matches no convention used elsewhere. In the drug list method, the list of DRUG results is called regLst, which suggests registrations rather than drugs, probably a leftover from copied code. Anyone reading or maintaining these methods has to work out what each variable holds. The names should say plainly what the variables are. Behaviour, the service calls and the return values must stay exactly as they are.

CheckStatus creates a CheckStatusServiceClient named STwebv. It sets UserName and Password on the client credentials and opens an OperationContextScope on the client's InnerChannel. It builds a Basic Authorization header from those same credentials, then calls notifyCheckStatus with a checkStatusServiceRequest. The drug list method calls DrugWS.getDrugList. For each drug it copies the data into a DRUG object, including a SUPPLIERLIST built from the suppliers, and collects these in a List<DRUG> called regLst, which it then returns. Both methods work. The only problem is that the names hide what the values are.

For the client I am choosing statusWS. It sits next to DrugWS, which already uses the WS suffix for service clients, so the two methods read alike. For the list, drugLst fits the element type and the method's purpose. I am keeping the abbreviated Lst style because a nearby name uses it too, for example lstPrd. I could tidy naming more widely, such as the casing of SupList and lstPrd, but that would make a narrow readability fix into a broader churn, so I am leaving those as they are.

In CheckStatus the client is used in six places: the two credential assignments, the InnerChannel argument to the scope, the two credential reads inside the Base64 header, and the notifyCheckStatus call. Every one of them has to be renamed, or the method will no longer compile. In the drug method the list appears in its declaration, the Add call and the return. Both variables are locals, so nothing outside these methods refers to them. Renaming a local in C# cannot clash with other code, as long as no other local or field in the same scope already uses the new name. I should check that neither method already declares statusWS or drugLst.

The expected behaviour does not change, so there is nothing new to test beyond a successful build. If there are tests around CheckStatus and the drug list call, they should still pass unchanged. What they should confirm is that the Authorization header still carries the configured username and password, and that the returned DRUG list still holds one entry per drug, with its supplier list.